When an associate-device request message is deserialized from XML whose elements use a namespace prefix, the nested "request" child is not found. It is looked up under the empty-prefix mapping instead of the message's own prefix. The nested request should resolve in the same namespace as its parent message so prefixed documents parse correctly.

The XML constructor of AssociateDeviceRequestMessage passes the element, defaultPrefix and nsmgr to the base constructor. For the nested payload, though, it calls AssociateDeviceRequestXmlSerializer.GetAssociateDeviceRequestFromElement with "request" and a hard-coded empty string as the prefix. The doc comment even says so: the child is looked up through nsmgr's empty-prefix mapping, not the "ns" prefix used for the message. When the document binds its namespace to a prefix and not to a default namespace, the empty-prefix lookup probably misses the child or lands in the wrong namespace. The request then comes back missing.

The fix is to pass defaultPrefix through, the same as the base call, so parent and child resolve consistently. I also rewrite the comment to match. The JSON constructor needs nothing. A test should deserialize a message whose elements all carry the "ns" prefix and check that the nested request is populated. A second test with a document that uses a default namespace would confirm that case still works, as long as defaultPrefix maps there.